The camera-zoom test builds its own stage camera and virtual camera from scratch instead of using the real stage. A zoom test that passes against a hand-made rig says little about the game. The test should run against the actual stage camera that the game sets up when the Metro scene loads. Then the zoom behaviour is checked where players will actually see it.

Right now the test loads the Cinemachine and UnityEngine.CoreModule assemblies and uses NewObject to make a "Stage Camera" GameObject carrying a CinemachineBrain. It then adds a Camera component by reflection, sets it orthographic, and makes a separate "Virtual Camera" object with a CinemachineVirtualCamera. The size probe reads orthographicSize from that camera. The trouble is that this rig is only assumed to match the game's. The comment claims the lens is 10 high, but that comes from the default of a fresh virtual camera, not from the stage. Nothing ties the test to how the game really wires its camera.

Instead I'll issue "scene Metro" through player.Command, discarding the output with TextWriter.Null. Then I'll go from StellarManager.Instance in Assembly-CSharp to its CameraSystem field, and from there to the Camera field. The size probe reads orthographicSize from that object through its runtime type, so the test no longer needs the Camera type itself. I still need to confirm that those members are public fields and that Instance is set once the command returns. The stage's virtual camera probably has to give a lens of 10, as the comment says. The assertions that follow should still pin the zoom-driven orthographicSize against that baseline.